The thermal engine suggestions (cable length, glow plug, propeller, maker size to cc, and tank size) sit in the calculation window, but none of them is connected to a button there, so users cannot reach them. They should live in their own thermal engine window, opened from the start window and with a way back to it, just like the calculation section. The start window should also offer an electric motor section, empty for now but able to return to the start window. The advice texts and thresholds themselves should stay exactly as they are.

In lien2 the area, profile, speed, pull and wing loading handlers carry Handles clauses and run when their buttons are clicked. The five engine handlers are different. Button1_Click (cable length), Button3_Click (glow plug), Button4_Click (propeller), Button5_Click (maker size to cc) and Button7_Click (tank) have no Handles clause, so nothing in lien2 ever calls them. The header comment calls them "plain threshold ladders", which is true, but they are dead code in this window. The feature exists only in the source, never on screen.

Adding Handles clauses inside lien2 would be the smallest fix, but I don't think it works. lien2's buttons already have their own jobs. The section's "Retour au menu" button is Button5 in lien2 and should stay that way. Giving the engine ladders their own window matches how the start window is meant to be split into sections. So I'm creating Form2 for thermal engines and moving the five handlers there word for word, this time with Handles Button1.Click, Button3.Click, Button4.Click, Button5.Click and Button7.Click. In lien2 I delete them, leave Form1_Load empty, and change the header so it says the engine suggestions are in Form2.

I'm also adding Form4 for electric motors. It has no calculation yet, only a Button1 that shows Form3 and then hides itself, in that order, as lien2 does. The start window, Form3, needs Button2 to open Form2 and Button3 to open Form4, and Form2 needs a Button2 that returns to Form3. I still need to check Form3's designer and code to make sure those buttons exist and are wired. Form2's designer also has to contain buttons with exactly the names its handlers expect, or the Handles clauses won't compile.

The bodies of the ladders are not changing in this move. Every InputBox answer is still converted implicitly with the current culture. An empty answer from Cancel still throws. The glow plug, propeller, size and tank handlers still read into an Integer, so a decimal size is rounded half to even before the ladder runs: 3,5 gives R3 for the plug and 2,5 gives 30 cc for the tank. Button1 reads a Double, so 2,5 stays 2,5 and gets 14 m. Button5 only matches its ten listed whole numbers, and anything else is "Non répertorié". Changing any of this is a separate decision, and mixing it into a move would make it harder to see that nothing else changed.

The tests should go through the windows the way a user does. They start at Form3, click the section's button, act inside the section, and then click the back button. For each section, they check that the section is shown and the start window is hidden, and the reverse after going back. That covers lien2 through Button1 and Button5, Form2 through Button2 and Button2, and Form4 through Button3 and Button1.

For Form2, each handler gets inputs with an exact expected message. Cable length gets 3 and 2,5, giving 17 and 14. The plug gets 2, 3,5 and 31, the last one not listed. The propeller gets 5, 7 and 10, giving 9*6, 8*13 and not listed. The size lookup gets 40 and 41. The tank gets 2,5 and 11, the last one with the "veuillez arrondir" text. The lien2 calculation tests should keep passing unchanged, which shows that removing the dead handlers took nothing else with it.